The level start popup has changed: it now opens showing the gift box and a GetItButton, and StartGamePopup/PlayButton is no longer there. This test class's shared route into a level still taps that missing button, so its scenarios no longer reach the shooter. They need to enter the level the way the popup now works.

The Play helper here builds the fixed tap sequence that every scenario in this class runs first: menu, map level, start popup, task hint. The popup step taps StartGamePopup/PlayButton. The popup now opens on the gift box, and the reworked gift box test asserts that this button is null there. Sibling test classes route the same step through StartGamePopup/CloseButton, and the booster test shows that tapping CloseButton in the popup loads GamePlayScene. So I will make the same swap here and keep the waits and the task hint tap as they are.

I could instead tap GetItButton and then PlayButton, as the gift box test does. But opening the gift box gives a free booster for the game, which would probably shift the shot and target values these shooter scenarios depend on. CloseButton keeps the level in its plain state. Because all scenarios share this helper, the check is simply that they still reach the turret and pass unchanged.